The local variable that holds the target with the smallest angle is spelled "smallestAngelTarget", misspelling "angle" as "angel". It makes the angle-selection code harder to read and search. Rename it to the correct spelling, with no change in behavior.

In the angle-based selection method in the DraraVan namespace, a local of generic type T is declared as smallestAngelTarget and initialised to default(T). It is overwritten with targets[i] whenever a computed angle is below smallestAngle, which starts at 181f, above the largest value Vector3.Angle can return. When returnSmallestOnly is true, it is wrapped into the single-element nearOnly array. Its neighbour smallestAngle is spelled correctly, so the typo stands out and breaks searches for "Angle".

The fix is a pure rename to smallestAngleTarget at the declaration, the assignment inside the loop and the nearOnly construction. Because the variable is method-local, nothing outside the method can refer to it, and the rename cannot change behavior. Only this file is changing, but other files probably carry the same misspelling elsewhere, which needs a look to keep naming consistent. No new test is needed. Existing tests of the returnSmallestOnly path should still return the same target.